Downloading a novel fails silently. If a page cannot be fetched, the log stops, the buttons stay disabled, and a partial download can even look finished. Long novels can crash the app because each chapter goes one level deeper on the call stack. The last byte of every page is lost. Pages that declare a quoted charset come out garbled. Next-page links that start with "/" are joined to the wrong address. The export dialog's filter does not list .txt files, and right-clicking the window throws. Downloads should finish or fail visibly, with the app usable again afterwards.

Right now the click handler starts `downLoadNovel` with `Task.Factory.StartNew` and never observes the task. Any exception that escapes the method faults the task and nothing happens. No log line appears, and `downloadFinish` never runs, so the buttons presumably stay disabled. I want a continuation that runs only when the task faults. It should log the base exception's message through `writeNovelLog`, which already goes through the Dispatcher, and re-enable `Exportbtn` and `Novelbtn` through `Dispatcher.Invoke`. A faulted-only continuation leaves the normal path unchanged, because `downloadFinish` still handles that.

For errors to reach that continuation, the method has to stop hiding them. The catch around the fetch-and-decode step swallows everything, so a failed fetch just runs on with empty content. I only want it to absorb the harmless case, where the page was read and decoded with the default encoding and the declared charset then turns out to be unknown to `Encoding.GetEncoding`. Filtering the catch with `when (this.content.Length > 0)` does that, because `this.content` is reset to empty at the top of each pass. I also treat a zero-length response as an error so it cannot slip through as an empty chapter. The same applies to the next-page fetch. Today a failed fetch just clears `nextPageUrl`, and the download then "finishes" normally. I keep the last error in a local variable. If no URL ends up usable, I throw that error instead of calling `downloadFinish`.

Each chapter makes a recursive call to `downLoadNovel`, so the stack grows with the chapter count, and a long novel can overflow it. Wrapping the body in a `while` loop would mean re-indenting the whole method and threading the `bytes`/`url` hand-off through the loop. A label at the top and a `goto` back to it, with `url` set to `nextPageUrl`, keeps the same flow. `bytes` is already carried over because it is a parameter that the loop body overwrites. Per-pass state (`title`, `nextPageUrl`, `content`) is already reset at the label, and the error variable is declared inside the body, so it starts fresh each pass.

The decoding has two defects. Both `GetString` calls pass `content.Length - 1`, which drops the final byte. The charset regex captures `charset=([^<]*)"`, so for `charset="utf-8"` the group includes the leading quote and the encoding lookup fails. I make the opening quote optional and exclude quotes from the group.

In next-page resolution, the existing line that strips a leading "/" tests `nextPageUrl`, not the matched group, so it has no effect. A root-relative link then gets appended to `webSiteDomain`, which may include a folder path. For values that start with "/", I use the scheme and host of the current `url` (`GetLeftPart(UriPartial.Authority)`) and otherwise keep `webSiteDomain`. Trailing-quote trimming and the "html" check stay as they are.

Two small UI fixes come with this. The save dialog filter pattern is ".txt" and needs to be "*.txt". `DragMove` throws unless the left button is down, so `Window_MouseDown` should only call it for `MouseButton.Left`. Tests should check that an unreachable first URL logs an error and re-enables both buttons. They should check that a chapter chain longer than a stack's worth completes, that a page's last byte survives, and that a quoted charset is honoured. A "/chapter2.html" link on a page under a subfolder should resolve to the host root. A failing next-page fetch should surface as an error, not as a finish.